The save routine in the strain detail page builds a copy of the current strain and sends it to Firebase, but the local variable holding that copy is named `stringconvert`. The name suggests some string conversion, which never happens. That misleads anyone reading or changing the method. The variable should have a name that says what it is: the strain record being saved. What gets copied, what gets posted and how the method behaves should all stay exactly the same. This is purely a readability cleanup.

Right now `savetodatabase` casts the page's `BindingContext` to a `StrainsModel` and creates a fresh `StrainsModel` called `stringconvert`. It then copies each field across one by one: Shortname, image, name2, the info and source fields, description1 through description9, the four lists with their visibility flags, version, Notes and Group. It also sets `ratingavailable` from `strainisrated` and `ratingscore` from `strainrate.Value`. After a block guarded by `Constants.InAppPurchased`, which I am not touching, it awaits `_firebaseService.PostSavedStrainAsync(stringconvert)`. Nothing in that flow converts anything to a string, so the name is simply wrong. Since the object ends up as a saved strain entry, `savedStrain` reads naturally next to `PostSavedStrainAsync`.

The need is only about clarity. The object is a detached copy of the bound model plus the user's rating, built for persistence. A reader who sees `stringconvert` may look for serialization logic that isn't there, or may assume the object has some special string-oriented shape. Renaming it makes the intent obvious. It also makes the difference from `strainmodel`, the live bound instance, clear at a glance.

The shape of the code invites a bigger cleanup: a copy constructor or clone helper on `StrainsModel`, or an object initializer. I am deliberately not doing that here. A clone helper would mean changing the model type, and I would then have to decide whether the rating fields belong in it. It could also quietly start copying fields that this method currently leaves at their defaults. An initializer would change nothing in behavior, but it would turn a plain rename into a rewrite that is harder to review. I keep the explicit assignments in the same order and change only the identifier.

The main risk is a reference I miss. The variable is used in the assignments and in the final post call. I still need to check the part of the method between the premium check and the post. If anything there reads or changes `stringconvert`, it has to be renamed too. The compiler will catch any leftover use, since the old name will no longer exist. I also need to confirm that no other local or field in this class is already called `savedStrain`, so I don't shadow or collide with it. As far as I know this is the only file involved: the variable is local, and the signature of `PostSavedStrainAsync` does not change.

Behavior should not change at all, so any test should pin the output of the save rather than the name. The object passed to `PostSavedStrainAsync` should carry every field copied from the bound model. `ratingavailable` should equal `strainisrated`, and `ratingscore` should equal `strainrate.Value`. It should also be a different instance from the `BindingContext` model, so later edits on the page don't change what was posted. A test double for the Firebase service that captures its argument would cover all of this, before and after the rename.